When the automatic test run hits an error in a step, or the step list changes while the run is iterating over it, the exception escapes the run. The user gets no clear message, and the run's state may not get reset. The failure should instead be shown to the user, and the automatic run should then end cleanly.

The automatic run loops CycleCount times. In each cycle it walks TestSteps with foreach, sets ActualCycle and calls RunTestStep. Afterward it clears _automaticRunning and ActualCycle. Nothing catches exceptions, so a throw from RunTestStep skips that cleanup and leaves _automaticRunning true. The same happens if TestSteps is modified during enumeration, for example by the user editing steps while the run is in progress. That collection-modified error probably comes from the foreach over the live collection.

I will enumerate a snapshot, a new List<VoltageTestStep> copied from TestSteps, taken fresh each cycle. Edits then only affect the next cycle. I will wrap the whole cycle loop in a try/catch that shows ex.Message in a MessageBox. The reset of _automaticRunning and ActualCycle stays after the try, so it runs in both the success and the failure case. I am keeping the existing break behavior for a stop request. A test should check that a throwing step leads to a message and to _automaticRunning being false, and that editing TestSteps mid-run does not throw.